The test classes that drive the editor each carry their own copies of the same reflection helpers: reading and setting a module's fields, calling a module method, fetching a form's Friend control or table, and registering a fresh main window as Main_Form. The copies differ in small ways, such as binding flags, whether fields are tried as well as properties, and how rows are filled. Because the whole suite runs in one process, program state set by one class can carry into another. The helpers should be shared and behave the same everywhere, and every class that drives the program should have its state kept in check.

Right now MissingFormsTests keeps five private shared helpers. Fixer and Lire set and read a module field by name. Appeler invokes a module method. Membre gets a Friend WithEvents member from an object. Principale builds a Main_2013_Form and stores it in Parametres_Generaux.Main_Form. The module lookups call GetField and GetMethod with no binding flags, so they only find public static members. TransfersFormTests has its own Setting, Get_ and Row, and OtherFormsTests has Member, ModuleField and AddRow, each a slightly different copy of the same thing.

The real need is consistency. The suite shares one process, and these classes all write into the same program-wide modules, Parametres_Generaux, Parametres_2013 and ModuleBase. A class that changes Main_Form or a data buffer and leaves it behind can affect whatever test runs next. So I want the helpers in one shared module, which the TestSupport module now provides, and every class that drives the program to inherit KeepsProgramState. What KeepsProgramState saves and restores is defined elsewhere, and I still need to check it covers the fields these tests touch, especially Balls_dt04_Unz, Teams_DB_dt04_Unz, Flags_128_dt04, src, Main_Form and Block_Logos_128.

For MissingFormsTests the work is mostly mechanical. I delete the private helpers and the Programme field, add Inherits KeepsProgramState, and map each old helper to its shared name: Fixer to SetModuleValue, Lire to ModuleValue, Appeler to CallModule, Membre to Member, Principale to StartMain. I considered keeping the local names as thin wrappers, but that would keep the very duplication I'm trying to remove, so the call sites change outright. NewProfile_RefusesAnEmptyName and the image and sorting tests never touch main, yet they still gain the base class. That is harmless, and it keeps the rule about which classes inherit simple.

There are two differences in behaviour to check. First, the shared lookups pass Instance, Static, Public and NonPublic flags, where the old code passed none. That is a wider search, so every name that resolved before should still resolve. Second, Member falls back to a field when no property is found, where Membre assumed a property. For WithEvents controls like TextBox_Profile_Name and Button_OK, and for the tables, the property path is unchanged. CallModule passes a ParamArray, and the LVSort test hands it an existing Object() as args so that SetSortIcons can write back through ByRef. That still works, because an array passed to a ParamArray is used as is, and the test's check that args(1) equals 1 depends on that.

Outside this file, TransfersFormTests and OtherFormsTests move to the same helpers. The shared AddRow now sets every column's default first, not just the ones OtherFormsTests sets explicitly. Its Convert.ChangeType(0, ...) branch could throw on a column type that isn't a number, a string or a boolean, so tables with such columns would need a look.

The existing tests should still pin down the same facts. The ball save touches only the edited record and keeps the first 104 bytes. A stadium rename writes both name copies. The teams DB grows from 40 to 48 bytes, with the offset that follows moved to 44. The emblem name resolves to logo ID 123. Beyond that, the tests should still pass whatever order the classes run in.